The catapult drag test only drives the catapult with a mouse press and drag. Touch, which is how the game is played on a phone, is never exercised. The same drag should be checked with a finger, and the enum-name lookup check should use a different ImpactStyle member.

Today DragTurnsTheCatapultAwayAndSetsPowerArmAndGuide issues "press 500 500" and then "drag 650 500". It then asserts that half a joystick to the right turns the catapult to face left, with the arm half back and the guide half long. Nothing checks that a touch reaches the same input path. I want to keep those assertions and produce the drag with "touch 500 500" followed by "touch 650 500": the first call begins the touch and the second moves it. I still need to confirm that the scene's command handler treats a repeated touch that way. I also need to check whether the mouse drag is still covered by another test, so that replacing it here does not drop that coverage.

I am changing this test rather than writing a second one because the expected outcome is identical, and one test states it once. It is worth a comment noting that this is a finger, so a reader does not mistake it for the mouse case.

In LibraryAttributesAndHelpers, the EnumerationStringAttribute lookup on HapticFeedback.ImpactStyle currently checks "Heavy" at index 2. I will check "Medium" at index 1 instead, so the assertion pins the index of a member between the ends of the enum.